The mapping from X1 event types to the MainSettings event-type codes uses enum member names that no longer match the X1EventType definition. The references are to Wire, Speed90, Speed105, SdWarning and SeatBelt. Because of this the project no longer builds, or it maps events to the wrong code. Wire panic, speed, super-speed, SDW and seatbelt events need to map to their codes again.

The method is a chain of else-if comparisons that turns an X1EventType into a MainSettings code. Five of its branches name members the enum now calls differently: Wire, Speed90, Speed105, SdWarning and SeatBelt. The other files that change alongside this one use WirePanic, Speed, SuperSpeed, Sdw and Seatbelt, as in the player-settings loading and the import counters. So I point each branch at those names. WirePanic stays on EventTypeWire, Speed on EventTypeSpeed, SuperSpeed on EventTypeSuperSpeed, Sdw on EventTypeSdw, and Seatbelt on EventTypeSeatbelt. The returned codes do not change.

I rename the references instead of adding aliases to the enum. Aliases would leave two names for one value, and the other call sites are already moving to the single name. The enum also grows new device-status members such as PowerOn and HDDCheckOK. Those are probably not handled by this chain, so what the fallthrough returns for them still needs a look. A test should run each renamed member through the mapping and check it returns the expected MainSettings code.